The scene setups for the account and subscription area cover the paywall popups' showcases and buttons, but not their texts. The platform subscription popup (plain and Christmas), the churn popup and the carrier popup inside both come up without their localization components, so their labels are never filled and that path goes unchecked. These popups should carry their localization parts like the real prefabs do. The plain popup should also show no promotion labels, so that the built scene matches what players see.

Today the subscription setups register the carrier popup under `PlatformSubscriptionPopup._carrierPopup` and `ChurnPopup._carrierPopup` with only an `Animator` and `CarrierPopup`. The `WindowsManager` fields for the platform subscription popup, its Christmas variant and the churn popup are not listed at all. Any text work those prefabs do through their localization components therefore never runs when the scene is built. The `Blanks.Setups` entry for `ChurnPopup` already wires its buttons, so the gap is only in the text-bearing components.

I will register `_platformSubscriptionPopupPrefab` and `_christmasPlatformSubscriptionPopupPrefab` on one line, since they carry the same three components: the popup, `PlatformSubscriptionPopupLocalization` and `PlatformSubscriptionRightMenuLocalization`. `_churnPopupPrefab` gets `ChurnPopup` and `ChurnPopupLocalization`. I will add `CarrierPopupLocalization` to both carrier popup entries. I put it ahead of `CarrierPopup`, which probably matters if components are added and initialised in list order, but I still need to confirm that.

Blanks probably fill serialized references with placeholders by default. The plain popup has no promotion labels, so I will set `limitedTimeOffer` and `subscriptionSubtextButton` to null through their blank setups. I prefer this to a separate component type per prefab. The catch is that these setups are keyed by component, so the Christmas prefab gets the same nulls, and I need to check whether that matches it. The localization code also has to handle a missing label without throwing.

The restore-flow changes in other files, where countries without carrier billing use the store's restore, go in alongside this. I will make sure these popups still open in that case.

A test should pin down three things. Each popup opens with its localization component present and its texts set. The plain popup tolerates the two absent promotion labels. The carrier popup's texts appear from both parents.